The adapter that lists medicine timings (standard times plus the user's own) keeps its rows in shared lists under Medicines.RxTimingitems that are named DoctorSearchResultItems and DoctorSearchResultItemsForTrue. These lists hold rxtimingsmaster timing entries, not doctor search results, so the names mislead anyone reading the adapter or the screen that saves the chosen timings. Please give these lists names that say they hold Rx timings, everywhere they are used, with no change to what the screens show, which rows come up ticked, or what gets saved.

The adapter's Data method copies the chosen timings into Medicines.RxTimingitems.DoctorSearchResultItemsForTrue. It then replaces DoctorSearchResultItems with the standard timings from JalriVikDBServices.GetRxtypeInfoDetails_V1 and appends the user's own timings from GetUserRxInfoDetails_V1. ItemCount reads that same list. OnBindViewHolder sorts it by RxMasterTime, fills the name and time, and works out the checkbox from ApiConstants.ObjrxTimingsListChecked and RxTimingsListApiConstant. The click handlers and CheckedChangeListener index into it by position. Every element is an rxtimingsmaster, so the list is a list of timings.

The problem is only the name. DoctorSearchResultItems says nothing about timings, and it suggests a link to doctor search that the code does not have. The name was probably carried over from another adapter. The same confusion shows up in the save path. There the loop over the list builds addmedicinescheduleRxTimings objects and the ApiConstants.JARxTimings entries, and "doctor search result" reads oddly next to RxTimingId and IsCustom. The ForTrue companion has the same problem.

I plan a plain rename of both members on Medicines.RxTimingitems, to RxtimingsItems and RxtimingsItemsForTrue, and I will update every reference. UserRxtimingsItems already sits beside them, so the new names match that existing naming. I considered a second property with the better name that forwards to the old field. That would leave two names for one piece of shared static state, and the old one would keep turning up in new code. I also considered moving the lists out of the static holder into the adapter. That is a real design change: other screens read these lists directly, for example the save loop. It would also change the timing of when the data is filled. That is outside a naming fix.

Behaviour has to stay exactly the same, so I am only swapping identifiers. The ordering of operations stays as it is. The ForTrue list is still appended to without being cleared. The main list is still reassigned before the user timings are appended. The sort still happens inside OnBindViewHolder. The casts of buttonView.Tag and the ElementAtOrDefault calls stay as they are. The comments that name the list need the new name too, so the summary on Data stays accurate. Where a comment describes behaviour, for example the string sort on RxMasterTime or TimeSpan.Parse throwing, its text stays as it is.

Beyond this adapter, I have to change the declarations on the RxTimingitems type itself. I also have to change the save routine that walks the list to build the checked timings and the JARxTimings payload, and any other screen or adapter that still uses the old names. I will search the whole solution for both old names, including any references that the compiler might not catch. The build should then fail on any reference I miss, since the old members will no longer exist.

For tests, this change is mainly checked by a clean build plus a short manual pass. The timing list should show the same rows in the same sorted order, with the user's custom timings included. Rows found in the checked or API lists should still come up ticked. Tapping a custom row versus a system row should still open the editor with userRxTimingsID or RxTimingId. Saving should produce the same JARxTimings entries with the right IsCustom flags. If there is an automated test that fills the shared lists, it should assert that the count and the saved payload stay the same after the rename.